Each caller of GetDynamicCountFT names the kind of count it wants with a different EnDynamicCount member: cfAll, cfRow, vdcRowCount, ec1Sheet, TABLE, DynTableM, GridTableM. Yet the code only ever tells two kinds apart, per-table and per-row. Callers and the code that handles the call need to agree on one shared pair of values, so that a table or row count is never quietly dropped and left at the default of 1.

In this file, level-0 parts and dynamic templates ask for their template count with EnDynamicCount.cfAll, and nested parts ask for their row count with cfRow, using a key built as "A:B(n):C". In the other places, the handler that branches on the type only checks DynTableM (which calls RetrivingData.GetDynamicCount) and GridTableM (which calls GetTotalRowsCount). The partition-cache code only checks TABLE. Other callers pass vdcRowCount and ec1Sheet. If these are really distinct enum members, every check can fail for values it was never written for. The result falls through to Math.Max(1, 0), so a table or row count would come back as 1. Even if some of them happen to be aliases, the different names hide which branch runs.

I will use two names throughout, dcTable for template and sheet counts and dcRow for row counts. I will change this file and every other caller and handler to use them, not map the old names onto each other. That keeps the meaning of each call in one place, and I still need to check the enum definition so the old members can be retired. The sheet check that uses ec1Sheet is a per-table count, so it becomes dcTable. The row-group caller becomes dcRow.

A test should check that a level-0 dynamic part receives the real GetDynamicCount value and that a nested part receives GetTotalRowsCount for its indexed key. The floor of 1 must still hold when the data is empty.